Several references in this code module and in related files are no longer safe to compile as written. Names such as Text.StringBuilder, FontStyle, Image and Programma depend on how the compiler resolves partially qualified names. That resolution is probably ambiguous or pointing at the wrong thing now, or will be once the project's namespaces settle. These references should resolve unambiguously to the intended framework and project types, with no change in runtime behaviour, so the project keeps building reliably.

Inside the Elementi namespace, this module builds SQL text and XML with `New Text.StringBuilder`. That happens in registraCampi, RetroCompatibilita, the GUID-aware lookup method and ToXML_Cened20. VB resolves the leading `Text` by walking the enclosing namespaces and the imports. It only reaches System.Text because nothing closer is named Text. If the project's root namespace or Elementi gains, or already has, something called Text, the lookup stops there and the build breaks. Related files have the same fragility with bare FontStyle and Image, which are meant to be System.Drawing types, and with Programma, which belongs under Strumenti. The likely cause is a name now visible in project scope that shadows these.

I could add an Imports alias, or rename whatever is shadowing the name. An alias still leaves the resolution implicit. A rename touches code I don't own here. Writing System.Text.StringBuilder at each use site is explicit and local, and it cannot change what the code does. The StringBuilder contents, the SQL strings and the XML output stay exactly as they are, and so do the `On Error Resume Next` blocks. I should still search the remaining modules for other bare `Text.`, `Drawing`-type or `Programma` references that hit the same lookup. The check is that the solution compiles without ambiguity errors. Saving and reloading a Pavimenti record and exporting the Cened XML should give the same output as before.